The data access layer code carries local variables that are declared and sometimes assigned but never read. Examples are an unused XmlNode and string in the filter-building method and a counter in GetFilterIDList. They clutter the code and raise compiler warnings. They should go, with behaviour unchanged.

In the filter-building method, objIsEntityProperty and strBoolFieldVal are declared and never used. In GetFilterIDList, intActAdd is set to 0 at the start, incremented for each digit appended to strFilterID, and reset to 0 when a finished ID is added to AFilterTags. Nothing ever reads it. The parsing depends only on strFilterID and the digit checks against '0' and '9'. Another file in the same layer has the same problem with TypeDetailsNode3 and ReadTypeDetailsErrorObj, so I am doing the same cleanup there. Other files probably need it too.

I am deleting the declarations and their dead writes rather than suppressing the warnings. None of the assignments has a side effect, so removing them cannot change behaviour. Before each deletion I still need to search the whole method so that no later reference is missed. A test of GetFilterIDList should pin down that strings with multi-digit IDs separated by non-digits still give the same list of integers as before.